Every caller that adds drawing elements to the 2D database, or asks whether it contains an element, first casts `MainForm.Framework.Database2D` to a concrete list or collection class. This clutters the grid, SVG and selection code. The calls should read directly off the database and behave the same.

Right now the grid setup builds a `Grid` element and adds it through `((VisualDrawingElementList)(MainForm.Framework.Database2D)).AddElement(rGridElem)`. Then it calls `FitInWindow` so the fit covers the new grid. The SVG visitors use the same cast pattern for polygons, paths, text, lines and circles. The selection tool casts `mDrawing` to `VisualDrawingElementCollection` just to call `Contains`. These casts are noise, and they tie each call site to one concrete class. If the database's runtime type ever changes, they fail only at runtime.

I'm dropping the cast at every call site and calling `AddElement` and `Contains` directly. For that to compile, the declared types of `Database2D` and `mDrawing` probably have to expose those members. That part still needs checking in the framework types. The add-then-fit order and the refresh flag stay untouched. A test should pin down that the grid and SVG elements still land in the database. It should also pin down that selection still recognises hits on the drawing's own elements and ignores other hits.